Stepping quickly through the concept art viewer (Next then Prev within a fraction of a second) misbehaves. A pending fade-out cleanup can destroy the wrong picture, which sometimes leaves the current image gone and sometimes leaves stale sprites behind. Each step should clean up only the picture it faded out, and the shown image must stay.

In ImageViewer, each step loads the new sprite into m_images[m_index] and switches to it. It then sets a 0.26 s timer whose lambda calls DestroySprite(m_images[m_index - 1], m_index - 1), or m_index + 1 when stepping back. The lambda reads m_index when the timer fires, not when the click happens. A second click inside that window shifts the index, so the timer hits another slot. It can destroy the sprite now on screen, or null a slot and leave the faded-out object alive. DestroySprite also ignores its sp argument and acts on m_images[index].

I capture the hidden sprite and its index in locals at click time. DestroySprite then destroys sp itself and clears the slot only if it still holds that same sprite. That check matters because a later click may already have put a newly loaded sprite into the slot.

The test should do Next→Prev and Prev→Next with no wait between the clicks. After each pair it should assert the texture name of CurrentImage and that exactly one Sprite remains under the viewer, counting inactive children.